The circuit selection dialog needs to sort device template options by assembly configuration name and by the 300A, FDA and open-slot quantities. The option entity has nowhere to carry these values, and they have no database column, so the dialog cannot order by them.

TmpDeviceTemplateOption today carries only mapped columns such as AssemblyIdSelectionGroup and CardName. The dialog wants to order options by a configuration name and three counts: 300A, FDA and open slot. No table column holds any of these, so giving the entity plain properties would make EF look for columns that don't exist. I'm marking each one NotMapped so the values can ride along in memory and be filled in after loading. I'm making the counts nullable ints and the name a nullable string so that an unfilled option reads as absent rather than zero. I use the fully qualified attribute name so I don't have to touch the using list.

Separately, the dialog code matches options by DeviceId instead of DwgGuid/TagName, and it gets a renamed load handler. Where these sort keys actually get populated still needs a look. A test should confirm that queries and migrations don't try to map these four properties, and that sorting handles null keys.